The GDPR links settings hand back nothing. The terms-of-use link, the privacy-policy link and the ad and support partner lists are all empty. So the consent screens can't open the right policy pages or list partners. They should return the configured URLs, switched by the PrileVan option, and readable partner link lists.

Right now every accessor on the links settings returns null. That covers TermsOfUseLink, PrivacyPolicyLink, GetAdsUrlsText, GetSupportUrlsText and the private ConvertToText. The controller is about to open TermsOfUseLink and PrivacyPolicyLink instead of the raw TermsOfUseURL and PrivacyPolicyURL fields, so Application.OpenURL would receive null. I'll make each link property pick between its PrileVan and default URL based on the PrileVanURLs flag. That way callers never need to know about the alternate set. For the partner lists, ConvertToText maps each LinkContainer to a rich-text link tag with the container's Url and Name, joined by newlines. That is probably meant for a TextMeshPro text with clickable links.

A null partner list would throw, so I should check whether those lists are always serialized as non-empty. An empty list just yields an empty string. Names or URLs containing quotes would break the tag markup.

Tests should cover three things:
- Both values of the flag select the matching URL.
- A two-item list produces two tags separated by a single newline.
- An empty list returns an empty string.